A logged-in session currently answers for any user name, so after Carol logs in, "bobby1" is treated as logged in too. A failed login with a wrong password also leaves the previous user's session half overwritten. Sessions should belong only to their own user.

Today `IsLoginRequired` only forces a login when the identification is "USER". Any other name falls through to the checks on the existing session, so Carol's session makes `LoginCertificate("bobby1")` succeed. The fix is to also require a login whenever the name differs from `_lastLoggedUser`. In `AssertLogin`, the user, the salts, the public key and the time are written before the private key is decrypted. A wrong password throws from `DecryptSymmetric` after the old session has already been replaced. I'd rather reorder than snapshot and roll back the fields. If I derive the key from the `pkSalt` argument and decrypt first, the exception leaves everything untouched. The doc comments describing the old partial update then need rewording.

The tests should pin both cases down. In the certificate test, after Carol logs in, `IsCertificateLoginRequired("bobby1", false)` must be true and `LoginCertificate("bobby1")` false. `WrongPasswordFailsLogin` should log in Alice first, then fail Bob's login with a wrong password. It then asserts that `Util.HardwareIdentification` is still "alice1" and that `GetPrivateKey` still returns Alice's key bytes.